When a print group is deleted from the form and saved, the article and printer links of other print groups are soft-deleted along with it, if those links are loaded in the same dataset. Only the links that belong to the deleted print group should be marked deleted. Links of other print groups must stay active, or unrelated configuration is silently lost.

In the domain's delete path, the code walks every row of mainDataSet.ARTPRNGRP and sets DELFLAG to 1, then does the same for every row of mainDataSet.PRNPRNGRP. It never checks whether a row belongs to the print group being deleted. When the dataset holds only that group's links this goes unnoticed. Once the form has pending links for another group, such as a freshly added article assignment, those rows get flagged as well and are saved as deleted. The fix that fits this loop is to skip any row whose print-group id column (ArtPrnGrpPrnGrpIdColumnName, PrnPrnGrpPrnGrpIdColumnName) differs from prnGrpId. I prefer this to reloading the tables with a filter, because the rows already in memory may hold unsaved additions that must survive.

The existing dictionary test should pin this down. It creates a second print group, links art1 to it through IArtPrnGrpDomain.IUpdateDomain.Add, deletes the first group and saves. It then asserts that one active ARTPRNGRP row remains for the other group, while the existing "1 0 0" check still holds for the deleted group. The matching printer-link case probably deserves the same check.